The sync worker and related client code have accumulated small readability problems: a fully qualified type reference where a short name works, a local variable with a misleading plural name, a redundant null-conditional on a caught exception, unused response variables, an unused using directive, and needless casts. I want these cleaned up without changing any runtime behaviour, so the code reads clearly and stops producing analyzer noise.

In the worker loop, the runtime variables are loaded through Model.RuntimeVariables.GetRuntimeVariables() even though the declared type RuntimeVariables already resolves, so I'll call it through the short name. The CategoriesService instance is stored in categoriesServices, which reads as though it were a collection, so I'm renaming it to categoriesService and updating its one use. That same line spells out Renraro.ShopifyConnector.Model.EcCategory, and the short EcCategory name should do. I still need to confirm it resolves cleanly in this file, meaning there is a usable using directive and no conflicting EcCategory from the IO.Swagger models. In the catch block, exception cannot be null, so exception?.Message becomes exception.Message. The log call and the 10-second wait stay as they are.

The other files get the same treatment. In RenraroApiClient, several methods assign the result of getData to responseXml and never read it. Awaiting getData on its own keeps the error handling inside getData and drops the dead local. The variable errNodes holds a single element, so errorNode is a better name. The Renraro.ShopifyConnector.Backend using looks unused there, but I'll check that nothing in the file depends on it before dropping it. The image collection's enumerators cast _images before calling GetEnumerator, and _images probably already yields EcImage, so the casts can go. None of this changes behaviour. A build and the existing sync tests should be enough to confirm that.